Record labels longer than 30 bytes in Shift_JIS are not saved correctly. Instead of keeping the first 30 bytes, the label comes back blank or as null bytes after writing and reading a custom file. Long labels such as Japanese facility names should be cut to 30 bytes and keep their leading text.

The label setter encodes the value with code page 932. When the result is longer than 30 bytes, it replaces the array with a fresh 30-byte buffer. That buffer is all zeros, so every byte of the user's text is thrown away rather than truncated. The fix is to shrink the existing array with Array.Resize to 30. That keeps the first 30 bytes and drops the rest. Building a zeroed buffer and copying into it would also work, but it is more code for the same result.

The round-trip test in MpgCustom.Tests should cover this. I add a FAX record whose label is 観光案内所ファックス番号（代表）. Its first fifteen characters are all full-width, which is 30 bytes, so the cut lands exactly before the closing parenthesis. The expected comment then ends with 観光案内所ファックス番号（代表 : 03-1234-5679. Because this label is aligned to the boundary, the test does not cover a cut that falls in the middle of a double-byte character. That case still needs a separate look.